When XML files are sent to the reception web service, the SOAP client channel is never closed, whether the call succeeds or throws. Across repeated sends this can hold open connections and exhaust them. Each send should release its channel, even on failure.

Right now the send path builds a RecepcaoSoapClient from the "RecepcaoSoap" endpoint with the chosen URL, calls Enviar, and copies Body.EnviarResult into arquivoResposta when a body comes back. Nothing ever closes the client, and if Enviar throws, the channel is left open. Because the variable is typed as the RecepcaoSoap contract interface, there is no Close on it directly. I'll cast it to ICommunicationObject, which needs the System.ServiceModel import, and hand it to fecharCanalRecepcao.

I'm using try/finally rather than a using block. Disposing a WCF client calls Close, and Close throws on a faulted channel, which would hide the real exception from Enviar. I still need to confirm that fecharCanalRecepcao aborts a faulted channel instead of closing it, and that it never throws itself. The success logic stays as it is: a null body or a blank result still leaves enviouComSucesso false. A test should show that after both a successful send and a throwing one, the channel ends up closed or aborted, and that any exception from Enviar reaches the caller unchanged.